In File > Properties > Spell Check under Mono, opening a language's dictionary list, cancelling it, then opening the list of another language whose dictionary is empty and pressing OK saves a dictionary for that language. The empty language should stay empty, because the user never chose one.

Right now the EditingControlShowing handler only sets the combo's SelectedValue to the current cell's value. That works around Mono showing the list's first dictionary rather than the cell's. But the editing ComboBox probably shares the form's BindingContext, so its currency position is shared too. After English's editor, that position is left on English's dictionary. When German's cell, which is empty, is entered, setting SelectedValue to an empty value does not select anything, and the shared position then lands on the first item. Leaving the cell commits that item.

My fix is to give the editing control its own new BindingContext before setting SelectedValue, so no list position carries over from the previous cell. I'd rather do that than special-case empty values in the handler, because it removes the shared state itself. I also need to update the comment. A test should follow this path: open English's list with F4 and cancel with Escape, move Up to German, press F4, then OK. It should assert that de-DE#Dictionary stays "".